Callers of the card base class in SwiftDeckBuilder have to pass every boolean to OnCollectionChanged and SetDimmed, even when the value is the usual "off" case. I want both callable with only what matters, defaulting the extra flag to false, so call sites get shorter and clearer.

OnCollectionChanged(bool infiniteCollection) and SetDimmed(bool dimmed, bool semitransparent) are abstract on the card base class, so every caller must spell out infiniteCollection and semitransparent, even though false is probably the common case. Giving these parameters default values of false on the abstract declarations lets callers write OnCollectionChanged() or SetDimmed(true). I prefer this to adding parameterless overloads, because overloads would mean a second abstract or virtual member and more surface for each subclass to implement.

In C# a default value is taken from the static type the call is compiled against. A call made through a concrete subclass reference uses that subclass's override signature, so the overrides still need a look. They should declare the same defaults, or such calls will fail to compile or use a different value. After that I can simplify the call sites that pass false. A test should check that calling both methods through the base type with the flag left out behaves the same as passing false.